The Clear and Post toolbar buttons on this messages page don't reliably fire their server-side click handlers. Their scripts are initialised with a script type meant for hyperlink overriding, not plain clicks. Both buttons should behave like every other clickable control: a click reaches JS_Clear or JS_OnClick.

Right now both _clearButton and _postButton call JS.Script.InitScript with OzScriptType.HyperLinkOverride and then subscribe JS.OnClick. The comment says the Clear click is meant to be handled by JS_Clear rather than by following a link. So what we actually want is a click hook, not link-override behaviour. Across the codebase, controls that attach JS.OnClick are initialised with a mix of script types: GPC_OnClick, IsButton, BuildInfo, Ajax, Jquery, ScriptOnLoad and others. The project is settling on OzScriptType.OnClick for all of them, and this file should follow.

I'll switch both calls to OzScriptType.OnClick and keep the handler wiring unchanged. The post button is still built with targetPage Blank and a path, so I need to check that an OnClick init still stops the browser from opening that link. A test should pin down two things. Clicking Clear must trigger the confirmation flow, where only Yes clears. Clicking Post must invoke JS_OnClick without navigating away.